EUDC range lookup misclassifies characters: codes in the CP950 end-user range (33088–36351) can fail to be recognised, and possibly other lookups go wrong, because the combined range list is not in ascending order. Lookups should find the right range for every code.

The static setup builds `EudcRange.Cp950` with bounds 33088 to 36351 and then fills `VALUES` with `PrivateUseArea` first and `Cp950` second. The comment above says the combined list has to stay in ascending order because it is binary-searched. The private use area probably starts well above 36351, so the current order is descending. A binary search over it can step past the CP950 entry and report no match for codes that are inside it. The comment already says this range must come before the first one; the array just doesn't follow it.

The fix is to put `Cp950` first and `PrivateUseArea` second in `VALUES`. I'd rather do that than sort at runtime or switch to a linear scan, since the list is fixed and the comment already sets the ordering rule. A test should check a lookup at 33088, 36351 and a value in between, expecting `Cp950`. It should also check that a private-use code still resolves to `PrivateUseArea`, and that a code just outside either range gets no match.